Four example scenes (cloth store, maze, and two player setups) each repeat the same three Animator state definitions for the approve/disapprove feedback. The repetition invites drift, for example a mistyped completion message that would leave clicks locked. One shared definition is wanted so the scenes stay consistent.

Right now each builder sets up its approve animator by hand. It adds an "Idle" state at 0. It adds "Approve" and "Disapprove" states of 1f each, non-looping, fired by their matching triggers, sending "OnApproveAnimCompleted" or "OnDisapproveAnimCompleted", and returning to "Idle". That callback unlocks clicks, so one typo in any copy would quietly freeze input in that scene. The Make helper class already holds small builders like Clips and Curve, so a static helper there fits. It takes the Animator and returns it so callers can chain if they like.

Every caller already obtains its own Animator, sometimes via GetComponent and sometimes via AddComponent. So the helper should only add states, not create the component. Each of the four sites swaps its three AddState calls for one call. A test should check that the animator ends up with exactly these three states, with their durations, triggers, completion messages and return to Idle.